Extended responses sent by the LDAP proxy carry a malformed responseName and responseValue. Clients that parse these fields, such as the OID and value of an extended response, read extra bytes in front of the string. The fields need to hold just the raw text so clients decode them correctly.

In GetBytes, responseName and responseValue are built by running the text through LdapString.GetLdapValue and then passing the result to LdapContextSpec(10/11, true).GetLdapValue. LdapString probably emits a full universal OCTET STRING TLV with its own tag and length. Wrapping that in the context-specific tag then nests an encoded string inside the [10] or [11] element. These fields are implicitly tagged LDAPOID and OCTET STRING, so the context tag should replace the universal tag rather than wrap it. The contents should be just the UTF-8 bytes. I'll hand the context spec Encoding.UTF8.GetBytes of the string directly. The empty and null checks still skip each field entirely. matchedDN and errorMessage keep LdapString because they are untagged fields. A test should check that an extended response with a name "1.2.3" encodes as tag 0x8A, a length of 5, then the ASCII bytes, with no 0x04 inside.